The collection progress display sometimes reports "收集结束" with an address count too early, and its timer stops ticking before the background refresh has finished. The end message and count should only appear once the refresh has actually completed, so users see an accurate final number.

Today the refresh is started with Task.Factory.StartNew calling RefreshData off the UI thread, and the task is thrown away. The timer tick in UpDateCurrentAccessor shows "正在收集" plus GCollection.CurrentAccessor only while XmlPath does not exist and isCollecting is true. In every other case it writes the end message with pathCount and calls DeleteTimerTick. So if the file appears or isCollecting drops before RefreshData has finished its work, the tick reports an unfinished pathCount and stops the timer. After that nothing updates the text again.

I will keep the Task returned by StartNew in a field. The else branch will then run only when that field is null or IsCompleted. While the task is still running, the tick does nothing and the timer keeps going, so a later tick shows the final count. The null check keeps the old behaviour when no refresh was started. A faulted task also counts as IsCompleted, so the timer still stops. A test should check that the end message does not appear while RefreshData is still running, and that it does appear once RefreshData finishes.